The store flow still loads its background music under the old town-track name, while the sound-path entries are being consolidated into a few shared ones. The store should play the shared standard background track, like the other town-side screens, so that it builds and sounds consistent with them.

GameStore's initializeingVirtualFunction loads its BGM through SoundManage.LoadBGM with DownLoadManage.SoundPath.BGM_Town. The sibling flows (MainTown, MainStart, MainCreate, MainMercenary, GameQuest, GameGuild, GameReport) are all moving to SoundPath.normal. The map-style screens (GameWorldMap, GameArmy) go to SoundPath.map. The store is a town-side screen, so normal is the right fit and map is not. I keep the null callback exactly as it is. BGM_Town is probably going away from the enum, so leaving it would likely break the build. I still need to check that no other caller uses it.

While I'm in this file I'll also drop the using directives the store doesn't seem to need: ConnectorPacket, Store, Configurator, Algorithm, Randomizer and Common.File. The ones it actually uses stay. ObleFen.GameManager.Store is worth a closer look, since store code seems to be moving toward a new Store_Frame. A compile check should confirm nothing breaks. A quick check that entering the store plays the same track as the town pins down the behaviour.